Parsing JSON through otJsonUtility.Parse changes string values that look like ISO dates (e.g. "2014-01-02T03:04:05Z") into dates, so GetAsString no longer gives back the original text. Parsing the literal "null" at top level also fails instead of giving a JSON null primitive. Both should work.

Right now the non-token path calls JsonConvert.DeserializeObject(jsonData) with default settings. Json.NET's default DateParseHandling turns ISO-looking strings into DateTime values, so a field like selectedText comes back reformatted rather than as the exact text. The same path then does obj as JToken ?? JToken.FromObject(obj). For the input "null", DeserializeObject returns a plain null. FromObject can't take null, so the call fails.

I'll pass JsonSerializerSettings with DateParseHandling.None so strings stay strings. I'm not converting dates back afterward, because the original formatting and offset can't be reliably recovered. For the null case I'll check obj == null explicitly and produce JValue.CreateNull(), which WrapJsonValue should probably wrap as an IJsonPrimitive. I'll add a test for both cases: a date-like value must round-trip through GetAsString unchanged, and Parse("null") must be assignable to IJsonPrimitive.